The paste handler for cut or copied material mixes its guard checks with inline dialog code. The "source account busy" message is written out in more than one view model, and the fallback that asks the user to choose a target plan is hard to read. Behaviour must not change. The code should read clearly and the busy rule should be explained. There should also be a test showing that groups cut from another account land as new groups in the plan in scope, with the sources marked deleted.

Today the paste method does three things in place. It returns if a background worker is running on data.SourceUserID, and shows a hard-coded busy message. It takes the plan from scope.AdPlanLocalID. When that is 0, it opens the ChooseGroup modal and bails out if the view model is null, the dialog was not confirmed, or nothing is selected. Only then does it hand off to PasteInto on a background task. The busy message text is also duplicated in another view model's paste path.

I want to pull the modal handling into a small static method that returns the chosen plan's ID, or 0 when none was chosen. That lets the caller keep a single "planId == 0 → return" check. I use 0 as the sentinel because planId already uses it to mean "no plan in scope". This probably relies on local plan IDs never being 0, which I should confirm. A nullable return would avoid that assumption, but it would add a second notion of "none". The busy message becomes a private static helper here and in the other view model. I am not creating a shared class, since the two view models otherwise share nothing. A comment on the guard records why it exists: material is not taken from an account while a download or upload runs on it.

None of this should change behaviour, so a test has to pin down the cross-account cut path. This file is probably the group view model the test constructs. The test should cover pasting one online and one local group from another account into the plan in scope. The pasted copies should keep title and price, have AdGroupID 0 and LocalStatus 1. The online source should remain with LocalStatus -1, and the local source should be gone.